Under Mono, selecting contacts in the main list over and over eventually throws, and the window or list can end up broken. After many selections, the window should still be visible and the list should still show the same contacts in the same order.

In the item-selection handler, when an item becomes selected, the form lazily creates CloneLstView as a plain ListView and then copies the item into it by reflecting over the item's properties. That clone is never shown or laid out. Under Mono, a ListView that has never been laid out throws when a 17th selected item is added, unless it is in an update. So after enough selections the handler fails. Most likely the exception escapes the event, and that takes down the window or leaves the list in a bad state. The simplest fix is to call BeginUpdate on the clone right after creating it. The clone is never displayed, so leaving it updating should cost nothing. Reworking how the clone is built, or forcing a layout, would touch far more code for no gain.

The test starts the form with three contacts and cycles the selection 40 times. That is well past the 17-item point. It then pumps messages and checks that the main window is still visible and that Listed still returns the three names in order. That guards against both the crash and any side effect on the visible list.